Several test classes each carry their own copy of a polling helper that waits for a condition on the main thread, and their own copy of the login steps for holder@example.com. The copies are identical. I want a single shared way to sign in and to wait for a condition, so tests stay short and can't drift apart.

Right now MyIdCardTests, NotificationsTests, ReportClaimTests and MonthlyPaymentTests each define a private static WaitUntil(AppHost, Func<bool>, string). It evaluates the condition through app.OnMainThread, sleeps 20 ms between tries and gives up after 30 seconds. On timeout it throws a TimeoutException that names the thing it was waiting for and dumps app.Lines. Each class also repeats the same block: fill LoginViewModel with holder@example.com, 70112 and Drive#2024, then tap LoginCommand and wait for "Home". Since every test already receives an AppHost, that is the natural owner of both behaviours. I'll add app.WaitUntil(condition, what) and app.SignIn() there, rather than a static helper class that would still need the app passed in.

AppHost.WaitUntil has to keep the same semantics. That means running the condition on the main thread, using the same deadline and poll interval, and producing the same failure message with the printed lines, so timeouts stay easy to diagnose. SignIn must still end by waiting for the Home screen, as the tap did. Wrappers such as ReportClaimTests.LogIn become one-liners. Every call site moves to the instance form, including the ones in files I'm not editing here. The existing tests serve as the check.